When the program is started a second time, the copy already running should bring its main window forward. Today that does not happen: nothing listens for the new copy's message. The fiscal module's update at start-up also needs fixing, both its download and the wait that follows it. Users who relaunch should land in the open window, and the fiscal update should complete.

WaitClientMessage exists, but I don't see it being started from Main. I want it running on a background thread, on a pipe named "ZenviLorCore" like the program's mutex, so that a second copy can connect and send a byte. The handler calls MainForm.showForm from the pipe thread. showForm can only tell that it has to go to the window's thread once the window's handle exists. If no handle exists yet, InvokeRequired probably reports false and showForm would then run on the wrong thread. So I read MainForm.Handle first, which creates the handle even while the window is hidden, for example after a refused first login. Then I start the thread, just after showForm and before Application.Run. I make the thread a background thread so it doesn't keep the process alive on exit.

A test should set MainForm, start the pipe, connect a NamedPipeClientStream and write one byte. While pumping messages, it should check that the window becomes visible and that VisibleChanged fired on the test's own thread. In the FDA start-up path, DownloadFile now takes names from the update map, so FDA gets its own DownloadFDA, which saves to app_dir + "FDA.zip". The wait after that should be helper.WaitForExit rather than fda's. That is probably the process whose end matters there, but I still need to check this against the surrounding code.